When an invoice's ID type code is "07", the SII object builder maps it to type 02. The document is then sent under the wrong identification type. Code "07" should map to its own PersonaFisicaJuridicaIDTypeType value, the same way "04" to "06" already do.

The switch maps the padded string codes "04", "05" and "06" to Item04 through Item06. Every other value goes to the default branch, which returns Item02. That includes null, blank, unpadded values like "2", and also "07". So a counterparty with ID type 07 is reported as 02, and the caller cannot tell this apart from a genuine 02. The fix is to add an explicit "07" case to Item07, next to the others. I am not reworking the default. Turning unknown codes into an error or a nullable result would change behaviour for every caller that depends on the Item02 fallback, and that is a separate decision.

The comment on the default needs updating to say that only codes outside "02" to "07" fall through. I probably should confirm that the generated enum has Item07. A test should check that "07" gives Item07, and that "02", an unknown code and null still give Item02.